The element initialisation hook is called `arm`, which is a cryptic name for a method that only resets every field through `__init` when an element is constructed. Maintainers and readers of the visu element classes want a clearer, descriptive name used consistently across all elements.

In SwitchElement, the constructor calls `arm(false, false, GlobalContext)`, and the override of `arm` calls `__init` and returns false. The other element classes follow the same pattern: FrameElement, SwitchControl, VisuInputElement, StringDisplayElement, NativeControlElement and the win-control element. The name says nothing about what the method does, and the doc comments have to explain it each time. I am renaming it to `Setup` on the base declaration and in every override and constructor call together. The method is an override, so a partial rename would break compilation or leave a stale virtual.

The signature, the `__init` call and the false return value stay exactly the same. Only the name changes, so behaviour is unchanged. Comments that mention `arm` need the new name too. NativeControlElement has a local variable named after the method, which should also be renamed. The base class and any further callers still need a look. A test should check that a freshly constructed element still has its `__init` defaults, and that `Setup` returns false.